Rebuilding a day's cash-up leaves out the petty cash expenses for that branch and day, or records the wrong lines in their place. The rebuilt cash-up should carry every petty cash expense, with its own description and amount, so the day balances correctly.

In the petty cash part of the rebuild, the code builds a SQL string. It selects from pettycashexp, left-joined to staff, and filters by company, region, branch and the date of Tm. It then loops over myDataTable.Rows, but that query never runs. The loop walks whatever myDataTable already holds, probably the results of an earlier section. So petty cash lines are lost or mixed up with unrelated rows.

The fix is to load the query with DbApi.LoadDbResultsDt into myDataTable just before the loop. Reusing the same variable keeps the loop body and the Pos counter as they are. A separate table would need the loop rewritten for no gain. A test should seed a dailycashup row and a pettycashexp row for the same branch and day, then run bBalance_Click. It should check that dailycashupdata for that daily key has the expense's description and amount under its doc number.